The otmboab3server test server assembly handles the simple scalar and binary calls. It has nothing to handle the structured calls: copying, sending and receiving arrays of structures, the full data-type round trip, returning an object while also modifying it in place, and copying a business object that mixes XML and binary content. Clients running the business-object test suite against this .NET server have nothing to call for these cases. The server should support them with predictable results, so the client side can be checked against known values and each call logs which method ran.

Today the class is a set of static methods. Each one writes a "Assembly otmboaserver, ..." line to the console and then returns or echoes its arguments. The last one, binreturninout, takes a byte array by ref and hands it straight back. Every method works on primitives or byte arrays. Nothing accepts a structured value. So a client test that sends a record, an array of records or an object has no target here.

The structured values arrive as the element of the business object, so I take and return XmlElement rather than define .NET classes for each structure. That keeps the server independent of any schema and lets pure copy operations be trivial. For copyarraystruct, datatypestestinout and copy_xml_bin_bo I return a deep CloneNode(true) of the input. A deep clone copies exactly the elements and attributes that were present. Absent optional fields stay absent, and that is what the data-type test needs to check. datatypestestinout returns 1 and the copy methods return 0, so the client can tell them apart.

For calls that need real behaviour I keep the results computable. sendingarraystruct sums the _long1_ children found through GetElementsByTagName. That search runs at any depth, so nested structures would count too. It is acceptable for this test shape, but worth remembering. receivingarraystruct builds n _struct records under a new arr_struct_out element. Each record has _long1_ and _long2_ set to i, the fixed 30-character digit string in both string fields, and i + "-09-01" as the dates. It returns n. A zero or negative n yields an empty element. objectreturninout imports the incoming object into a fresh document under an objectreturninout element and renames the copy to "copy of " + name. It then doubles value on the ref parameter. Because the copy is taken before the doubling, it keeps the original value. int.Parse will throw if value is empty or not numeric, and the InnerText access throws if name or value is absent. For a test server that failure is fine.

Each new method follows the existing logging convention so server output stays uniform. The file needs System.Xml in scope, so I have to check that the using directive is there. I also need to confirm that the business-object mapping really passes these parameters as XmlElement with ref and out honoured.

Tests should check the following. The sum matches for a known array. receivingarraystruct with n returns n records with the expected field values. The copies equal their inputs, including missing optional fields. objectreturninout gives back the doubled value in the parameter, while the returned copy keeps the original value and the prefixed name.